Several helpers in the avatar manager store a value in a local variable only to return it, or to loop over it, on the very next line. Examples are the folder image scan, the reflection probe setup for avatars, the head aim constraint setup, the bone distance helpers and the full-body check. These one-use locals make the code longer without adding meaning, and they draw style warnings. The code should be tidied so these spots read directly, while every method keeps exactly the same results and side effects.

Right now each of these spots assigns to a one-use local and then uses it once. The folder scan puts `folder.GetFiles()` into `files` and loops over it. `DisableReflectionProbesForAvatar` does the same with the `SkinnedMeshRenderer` array. The aim rig setup holds the head bone from `animator.GetBoneTransform(HumanBodyBones.Head)` in a local before assigning it to `aimConstraint.data.constrainedObject`. Each distance helper computes a value into `averageDist`, `absoluteDist` or `projectToNormal` and returns it on the next line. `IsAvatarFullBody` stores the result of `FindDeepChild(FullBodyRef)` in `isFullBody` and returns it. None of these locals is read a second time, so each can be inlined without changing behaviour.

I inline each expression where it is used and change nothing else. A `foreach` evaluates its collection expression once. So calling `GetFiles()` or `GetComponentsInChildren` inside the loop header does the same work as before, once per folder or once per avatar. The assignment order in the aim constraint setup stays the same, since the head bone is still looked up before the axis fields are set. I leave the `fromBone` locals in the two bone-distance helpers alone. They are short and readable, and the task is only about the single-use return, loop and assignment temporaries. I also leave the unused `debugColor` parameters alone, because removing them would change signatures and every caller.

The one case that needs care is `IsAvatarFullBody`. `FindDeepChild` probably returns a `Transform`, and the method returns `bool`. Before, the local was typed by `var` as that `Transform` and then converted to `bool` at the return. Returning the call directly goes through the same implicit Unity object-to-bool conversion. So a destroyed or missing child still gives false, and the Unity null semantics are unchanged. I should confirm the return type of `FindDeepChild` so I am sure no other overload or conversion gets picked.

No other code has to change, since every signature stays the same. A test only needs to confirm that behaviour is unchanged. The distance helpers should return the same values for a fixed pair of bone positions. The average helper should still be half the sum of the absolute and projected distances. `IsAvatarFullBody` should return true when the `FullBodyRef` child exists anywhere under the avatar and false when it does not.